The StanForD 2010 version enum is referred to by several spellings across the code base. The same version shows up as V3p6, Version3p6, V4_1, _4p1 and V4p1, and none of these spellings is applied consistently. This makes version lookups for products and species groups hard to read and easy to get wrong. It also means that any code naming a spelling the enum does not actually define will not build. We want every version check to use a single naming form (V2P1, V3P6, V4P1 and so on) so that product and species-group library lookups by version read the same everywhere and keep working.

In this view model, three places look up an entry by ID and by StanForD 2010 version. Two search ListOfProducts in ImportHandlers.ProductInstructionListHandlerObject, matching the product ID and a version of V3p6. The third searches ListOfSpecieInstructions in SpeciesGroupInstructionListHandlerHolder, matching the species group user ID and the same version. All three use FirstOrDefault with a case-insensitive current-culture string comparison, and all three branch on a null result. Elsewhere in the project the same enum is spelled V2p1, Version2p1, Version3p6, V4_1, _4p1, V4p1, and V3p0 through V4p0 in a save switch. That many spellings for one concept is the real problem. I can't assume the enum still defines every one of those names, so some call sites probably don't compile against it now.

The fix is to settle on one form, V followed by major, P, minor, and move every reference to it. This file only needs V3p6 changed to V3P6 in the three lookups. One alternative is to keep the old member names as obsolete aliases, but that would keep the clutter and allow the spellings to drift again. Another is to normalise on a single existing lowercase form such as V3p6, but that would still leave the Version and underscore variants to chase down. A straight rename is simpler, and the compiler will flag any reference I miss.

The other call sites have to move in step with this file: the V2P1 species and product lookups in the threading code, the V4P1 product filters, the Load check that converts 2.1 files, and every case in the forwarding-delivery save switch. The enum declaration also needs a look, because its member names have to match V2P1, V3P0 through V3P6, V4P0 and V4P1 exactly. GetEnumForVersion should keep mapping file-version strings to the right member. If any of these enum values is stored in settings or serialized by name, the stored text would change, and that needs checking before the rename.

I'm not changing behaviour here. The comparison logic, the case-insensitive ID match and the null handling all stay as they are. A test should confirm that a product, and separately a species group, stored with version 3.6 is still found by ID regardless of case. It should also confirm that an entry with the same ID but a different version is not returned, and that GetEnumForVersion returns V2P1 for a 2.1 file so the conversion path in Load still triggers.